The problem reporter's two check-for-solution paths each store the server's SBN reply in a local named `response`. That generic name probably collides with, or is easily confused with, another `response` in the same method, such as the later upload reply. This can block the build or mislead readers. Both paths should compile cleanly, name the reply clearly, and behave exactly as before.

In both places where a rough report is sent, the code builds the ReportHeader.xml attachment, calls `client.PostCheckForSolution(roughReport)`, and keeps the SBN result in a local called `response`. It passes that local to `ExtractCheckForSolutionResponse` and copies `ProblemReportId` into `mProblemReportId`. The name says nothing about which reply it holds. These blocks sit inside larger methods that probably handle a second reply, the upload's. If that reply is also called `response` in an enclosing scope, C# rejects the inner declaration, and even when it compiles the reader has to guess which one is meant. I still need to check the surrounding method for that outer name.

The smallest fix is to rename the local in both blocks to `sbnResponse`. That states the type of reply, since the value is an `SFTransport.SBN`, and frees `response` for the other use. I am not renaming the outer variable or restructuring the methods, because that would touch more code for no gain. Behaviour stays the same: same call, same extraction, same assignment. A test should confirm that both paths still set `mProblemReportId` from the check reply's ProblemReportId.